When building a graphics chunk's mesh throws, whether in the mask pass, the content pass or the debug pass, the failure goes nowhere useful today. The canvas waiting on that compute never sees a result or an error, and the chunk can stay stuck: later compute requests probably fail or never start because the previous one looks like it is still running. A failed compute should be reported to whoever is waiting on it, and the chunk should be able to compute again afterwards.

Right now ComputeGraphicsTask runs the optional mask pass through MaskRenderData, resets _currentRenderData, _usedContentRenderDataCount and _currentChildrenChunkCount, and runs either ComputeDebugGraphics or ComputeGraphics on Root. At the very end it takes _graphicsComputationTask, nulls the field and calls SetResult. Each of those Root calls can throw. If one does, control never reaches that last step. The TaskCompletionSource stays incomplete, so anything awaiting it hangs, and the field stays set. Since the comment says the field is cleared so a new compute can start "without throwing", a non-null field probably blocks the next compute.

I want to wrap the whole body in a try and, on failure, do the same handoff the success path does: read the field into a local, set the field to null, then complete the source. I use TrySetException with the caught exception so the waiting canvas sees the real error rather than a hang. I clear the field before completing it for the same reason as the success path, because continuations can run inline and might start a new compute straight away. I don't swallow the exception or log it and move on, because then the caller would wait forever. I also don't leave the field set, because that would lock the chunk. I use a null-conditional on the source because I can't rule out the field already being null when the catch runs. TrySetException, not SetException, so a source that is somehow already completed doesn't throw from inside the catch.

A test should throw from ComputeGraphics, both in the mask pass and in the content pass. It should check that the awaited task faults with that exception and that a later compute on the same chunk succeeds.